The store-actions job tests only the refresh-catalogue and refresh-store actions. Nothing covers the dialogue's Lua functions that count a merchant's goods and restock a named selector. Dialogue scripts depend on these, so the job should run them for Anna and the test should assert their output.

Today the storeactions job does four things and the test expects exactly that output, ending at "refresh the whole store: stock Gem x1, Herb x5". It refreshes Anna's catalogue with the restock condition false and then true, buys 5 Herb, and refreshes the whole store. The dialogue side is never touched. GetAllItemCountByMerchant and RefreshCatalogStock only get registered when a dialogue manager carries CustomDialogueLuaFunctions, so I'll have the job add that component on a "Dialogue Manager" object after the existing steps. It then calls both functions through Lua.Run, the same path a conversation would take, instead of calling the C# methods directly. That way name registration and argument marshalling get tested too.

The job buys 3 Herb, so the count should read 3: the Gem x1 plus the 2 Herb left from 5. Then RefreshCatalogStock("Anna", "Goods") should bring the stock back to Gem x1, Herb x5, and the count back to 6. I'll extend the expected line array with those two lines. Because the test compares the whole split output, the new lines must come last. The store Setup also gains an optional build callback so another job can add to the prefab. The default is null, so this job behaves as before.